The comments in the measurement toolkit GUI mislead readers. The skin description speaks of exactly two buttons, and a note on the MULTIPLE WP button says waypoints are always cleared, which contradicts the detailed mode-switching note beside it. The comments should match actual behaviour.

The summary on MeasurementKitSkin says the skin renders "the 2 buttons". The GUI draws more than one labelled button, such as MULTIPLE WP, so a fixed count is probably wrong now and will go stale again whenever a button is added. I'll just say "the buttons".

The more important problem is at the MULTIPLE WP handler. An inline comment on the opening brace says that whether single mode is on or not, the waypoints are cleared and the mode shifts to multiple waypoints. The comment block right under it says something different. From MULTIPLE, a click goes to NONE and keeps the waypoints. From NONE, the waypoints are cleared only if the previous mode was SINGLE. From SINGLE, they are always cleared. Having both leaves readers unsure which one is true. I'll delete the short, misleading comment and keep the detailed block, since that is the one that describes the three transitions. The handler logic stays as it is, so there is no behaviour to test here. It's still worth checking that the three transitions in the code really match the remaining comment.